The save and write code for the platform-specific file specification dictionary (the one with /F, /DOS, /Mac and /Unix entries) calls one unclear, heavily overloaded name for several unrelated jobs. It gets a referenced object's number, the document's current save session, and the byte length reported to the cross-reference table. Reading or reviewing this code means working out which overload is meant at each call. The same pattern appears across the library. I want every call to say plainly what it does. The bytes written to the PDF must stay exactly the same.

This class inherits PDFImportedObject. It writes a dictionary whose /F, /DOS, /Mac and /Unix entries point to m_windows, m_dos, m_mac and m_unix. Each entry is written only when that member is not Nothing. There are two paths. One builds the dictionary text straight away. SaveObject first checks IsSaved against a value taken from the document. It then saves each non-null platform stream, builds the same dictionary, writes it through WriteObjectToStream, and passes the object ID and the written length back to the document. All three operations go through a single name, pdf4net_symbol00001, and only the receiver and argument count tell them apart.

The trouble is that one opaque identifier carries three meanings. On an object cast to PDFBaseObject it returns the object's number, which goes into an indirect reference. On PDFDocument with no arguments it returns the save-session marker that IsSaved compares against. With an ID and a length it records an entry in the cross-reference list. Elsewhere a three-argument form even writes a stream. Nothing at a call site shows which one runs. This matters most in SaveObject, where an error would go unnoticed: reporting the wrong number or skipping a save would corrupt the output without any compile error.

My plan is to give each meaning its own descriptive member and update every caller. ObjectNumber becomes a property on PDFBaseObject. On PDFDocument I add GetSaveSessionID(), UpdateCrossRefList(id, length) and SaveStream(...). I considered keeping the old name and adding the new ones as wrappers, which is less disruptive. But that keeps the ambiguous overloads alive and lets new code keep using them. Renaming outright makes the compiler find every remaining caller. I am keeping the DirectCast to PDFBaseObject at each reference. That is probably where the number is exposed, and derived types may hide or shadow members, so removing the cast could change which member binds. Whether it is needed still needs a look before I change it.

The edge cases are mostly about resolution. In VB a parameterless call and a property access look alike, so I need to make sure ObjectNumber binds to the same value the old no-argument overload returned on the base object. It must not pick up the document-level session overload. The length argument is a Long (endPos - startPos), so UpdateCrossRefList has to accept it without narrowing. The null checks and the order of saving the four streams stay as they are, so a stream shared between references is still written once per session.

The same rename has to land at the same time everywhere the old name is called. That includes the security handler's /P dictionary, the names dictionary (destinations, /JavaScript, /EmbeddedFiles), and the JavaScript block and collection classes. Otherwise the build breaks. Some comments in those files still mention doc.pdf4net_symbol00001() in prose. A global namespace-qualified call that merely shares the prefix is a different thing and should probably stay unchanged. Both need a look so I don't touch them by mistake.

Tests should pin down that output is byte-identical. For a file specification with all four platform entries set, and for one with only some set, the dictionary text and reference numbers must match what was produced before. Calling SaveObject twice in the same session must write the dictionary and its streams once. The length recorded for the object ID must cover only this dictionary, not the streams saved ahead of it.